The loop that builds the logged call signature in DumpMethodName uses an index named `num`, which reads like a data value rather than a position. A wider naming cleanup is underway across the data-access code. This loop should read clearly, and the output it produces must stay exactly the same.

DumpMethodName walks parameterValues with an index called `num`. For each value it appends the value's ToString() result, or an empty string when the value is null, followed by a comma. It then trims the trailing comma when there was at least one value and prefixes the declaring type's full name and the method name. The name `num` suggests a numeric value, not a position. Renaming it to the conventional `i` matches the clearer names being introduced elsewhere, such as `dataReader`, `writer` and `tableFields`.

I considered rewriting the concatenation as string.Join, but that risks subtle differences and goes beyond a rename, so I am leaving the logic untouched. Null entries, an empty array and the trailing-comma trim all behave as before. A test could pin down the output for a mix of null and non-null arguments, and for no arguments, so that the text is identical before and after the rename.